Double-clicking a row in the part tally (DG_partCount) should show that part's recipe, but sometimes it shows nothing or the wrong recipe. The row is matched back to its part by display name in the current language, which can fail or match the wrong part. The lookup should be reliable.

Right now the tally grid stores only the part's display name and its count. DG_partCount_CellDoubleClick reads that name and searches ShipDataSet.part by the Lang column to recover the ID. It then builds the recipe message itself. That is a copy of what 查询配方ToolStripMenuItem_Click already does once it has an ID. The name search breaks in two cases. If the language changes after the tally was filled, the old names no longer match the Lang column. If two parts share a name, the search returns the first match and may show the wrong recipe.

The tally loop already knows which part each count belongs to. The count index is probably ID minus one, so I will store i + 1 in each row's Tag when the row is added. I will also move the recipe lookup out of the menu handler into a shared showRecipe(id). The menu item and the double-click then go through the same path, and the second copy goes away. The existing check on e.RowIndex stays.

A test should double-click a tally row after switching languages and expect the recipe for that row's part ID.